Cancelling a Kermit file transfer after the link has dropped can tear down the connection while a transfer running on another thread is still using it. Cancel should still return promptly without blocking on that transfer, but must not pull the connection out from under it.

CancelFileTransfer deliberately never waits on the lock, so it can abort while a transfer on another thread holds it. When the connection is null or no longer connected, though, it calls Disconnect right away, regardless of who holds Semaphore. If a transfer is in progress, that disconnect races with the transfer's own cleanup on the same connection state. A transfer that holds the lock will fail on the lost link and disconnect itself anyway, so cancel does not need to.

I'll try the lock with WaitOne(0): if I get it, nobody is transferring, so I disconnect and call ReleaseMutex. If I don't, I leave cleanup to the holder. Either way cancel returns ConnectionClosed without blocking. A plain blocking WaitOne would defeat the point of cancel. I'll update the doc comment to say it doesn't wait, rather than that it doesn't take the lock. Tests should cover cancel on a dead link with and without a concurrent transfer holding the lock.